The tutorial's hero id 3 and other magic numbers, such as the gift panel order 1200, are hard-coded literals scattered across the game code and tests. The tutorial hero should be defined once, so the loader and the tutorial tests cannot drift apart if it changes.

Today the tutorial loader asks ConfigManager for hero config 3 and writes 3 into DataRecord "RoleID". The tutorial tests repeat that literal in two places: they assert RoleID equals 3 at the first stop, and later that GetRoleLevel(3) is -1, meaning the tutorial hero is still not owned. Nothing ties these threes together. If someone changes the tutorial hero in the loader, the tests would fail with an unclear message or, worse, check the wrong role. I am pointing both the loader and the tests at one named value, UIManager.TutorialRoleId, instead of giving each file its own local constant.

The same cleanup covers the 1200 sort order for gift panels and the audio offset of 30 plus the role id. Those get named values too, and I still need to check for other uses. The tests should keep the same meaning: RoleID equals the tutorial hero during the tutorial, and later reads 1, with the tutorial hero's level still -1.